The analytics status form uses cryptic local and field names: the proxy helper calls its proxy object `wbx`, and the stopwatch that drives the elapsed-time label is named `uj`. Anyone reading or maintaining the close and timer-tick logic has to work out what these names mean. Please rename them to descriptive names that say what each object is. This is a readability cleanup only. The proxy setup, the elapsed-time display and the shutdown behaviour must all stay exactly as they are.

In `setProxy()`, the local `wbx` holds the result of `WebProxy.GetDefaultProxy()`. When its `Address` is non-null, the method sets its credentials to the default network credentials and installs a new `WebProxy` built from its address, bypass settings and credentials as `WebRequest.DefaultWebProxy`. It returns the original object in every case, and logs any exception message through `ErrorLog`. I'm renaming the local to `proxy`. The name is scoped to the method, so nothing outside changes. The fully qualified `System.Net.WebProxy` type names keep `proxy` from being confused with a type.

The other name, `uj`, is a stopwatch. The close path stops it along with `exportTimer` before `Close()`. The tick handler checks `IsRunning`, reads `Elapsed` and formats it as days.hours:minutes:seconds into `TimeLabel`. I'm renaming it to `stopwatch`. Because it is a field, its declaration and any other uses need the same rename. Those are probably in the designer partial or elsewhere in this class, and I still need to check them so the build doesn't break. I'm keeping the plain name `stopwatch` rather than something longer like `exportStopwatch`. There is only one such object on the form, and the surrounding comments already call it "stopwatch".

No behaviour changes, so the existing tests cover this. The points worth pinning down stay the same. The label should still format elapsed time as, for example, "01.02:03:04". `DefaultWebProxy` should be replaced only when the system proxy has an address.